Several UI test classes each keep their own private copies of the same helpers: clicking a button and pumping, waiting while auto-closing message boxes, opening a dialog from the main menu and driving it inside its modal loop, and finding the audit grid. The copies have drifted, with different timeouts and different handling of message boxes. The dialog driver also always picks Enterprise as the system type, so tests for other lock families cannot reuse it. I want one shared set of these helpers that every test class uses, with the system type chosen by the caller.

In this test class, `InDialog<T>` starts a 100 ms timer and clicks the named menu entry. When the dialog of type T appears, the timer stops, pumps, sets `kcbSelectSystemType` to index 0 (the comment says Enterprise is the first type offered when working offline), runs the callback, and closes the dialog. Any exception is rethrown afterwards, prefixed with the dialog type name. `WaitFor` pumps until the condition holds or 30 seconds pass, closing modal forms every 200 ms and returning their texts. `Click` presses a button and pumps, and `AuditGrid` digs the `DataGridView` out of the `UCViewCurrentAudit` view. All four are private. The standard-lock tests have their own `Click` and their own `WaitFor`, and `Save` helpers are duplicated across classes too.

The problem is duplication, plus the hard-coded system type. A FIPS or Standard dialog test cannot use `InDialog` without copying it again with a different index, and each copy drifts. The standard-lock `WaitFor` already waits 40 seconds and fails as soon as a box appears. This one waits 30 seconds and collects the boxes. `MainWindowTests` already holds `Pump`, `Open`, `Descendants` and `StartMainWindow`, which these helpers depend on, so it is the natural home. I'll make them `internal static` there. The table-saving duplicates can go to `SiteData.Save` in the same pass.

For the system type, I'll add an explicit `int systemType` parameter rather than keeping a default of 0 or adding an overload. Every call then states which family it drives. The Lock Configuration and Lock Diagnostic calls here pass 0, so their behaviour stays the same, and the comment's note about working offline moves into the doc summary. `Text`, `PumpUntil` and `AuditFromScreen` are only used here, so they stay private. `AuditFromScreen` switches to the shared `Click`.

For the shared `WaitFor`, I'll keep the collecting version, because the audit-failure test needs the box texts ("Failed to audit lock" first, two in total). I'll take the longer 40-second limit so slower screens have room. This changes behaviour for the standard-lock callers. Their old copy stopped and asserted as soon as a box appeared, while the shared one keeps waiting and only reports boxes. Those call sites still need a look, and they probably should wrap the call in `Assert.Empty` to keep the "no message box" guarantee. Otherwise an unexpected box would pass silently as long as the condition ends up true. The audit tests here already use `Assert.Empty(WaitFor(...))`, so they keep that check.

`MainWindowTests` will need `System`, `System.Collections.Generic` and `System.Threading`, plus the namespace of `SymelorMessageBox`, for the moved code. `GlobalValues.SkippedLogin = true` has to move with `InDialog`, since the dialogs depend on it when working offline. Every reference in this file becomes `MainWindowTests.Click`, `MainWindowTests.WaitFor`, `MainWindowTests.InDialog` or `MainWindowTests.AuditGrid`. The other test classes drop their copies in the same way.

No new tests are needed. The existing ones should keep checking the same facts through the shared helpers: the lock configuration text and user list, the diagnostic display before and after privacy engages, the audit grid rows and lock names for both lock types, and the failure path's first box text, box count of 2 and disabled display button. A FIPS or Standard dialog test passing a non-zero `systemType` would confirm that the new parameter reaches the combo box.